The admin tests miss two things a real user would hit. First, when someone edits a friend link and leaves the file input empty, a browser still sends a nameless, empty file part. The test posts no file part at all, so it never checks that the logo survives that real request. Second, nothing checks that the oldest news article's static page does not offer a "上一篇" link back to itself. The gb2312 decoding in the news test should also work without relying on anything outside the test.

The static-news test decodes the generated page with Encoding.GetEncoding("gb2312"). On .NET Core that code page is only there once CodePagesEncodingProvider is registered. Registering it in the test itself, just before the lookup, means the test no longer depends on whether something else in the process has already done so. Registering it a second time does no harm. While the test is in the news area, I want it to also read the static file of the oldest article, taken as the first html_name ordered by news_id. That page must not contain a "上一篇" link whose target is its own file. That is the boundary where a previous-article lookup is most likely to fall back to the current row. It probably needs a look whether that file always exists at that point in the test.

The friend-link test currently posts the update with only TextBox1, so no File1 part is sent at all. A browser sends File1 with filename="" and an empty body, and that is the case the server has to treat as "no new logo". I'll post ("File1|", an empty byte array) so the test matches what a browser does.

The Browser helper can't express that request today. It splits the key on '|' and passes the empty name to MultipartFormDataContent.Add, which probably rejects an empty file name. So Post needs a separate branch: a byte[] whose key ends in '|' gets its Content-Disposition written by hand with filename="". Keys like "File1|adminlogo2.gif" stay on the existing path. The assertion still expects site_gogo to stay "up\adminlogo.gif" after the empty-file update.